Building the FND visit comment text fails for some diagnoses. The failing diagnoses have plan text (DxPlanHTML) but a Code10 that no Dx tile configuration claims: no range matches it and there is no NOS fallback. Such a diagnosis should appear exactly as it would under the default Dx tile configuration, and the rest of the comment should still be produced. The using list at the top of the file has also collected many unused namespaces, and these should be cleared out.

In the loop over visit diagnoses, any diagnosis with non-empty DxPlanHTML goes through GetDxConfig(visitDiagnosis.Code10). The code then reads dxConfig.DxTileConfigurationUid at once and compares it with SystemGuid.FndDefaultDxTileUid. When no configuration covers the code, GetDxConfig probably returns null, with no range hit and no NOS fallback. That dereference then throws, and the whole comment build fails because of one unconfigured diagnosis. I want to confirm the null return in GetDxConfig before relying on it.

I could make GetDxConfig itself fall back to the default configuration row. But that would change what every other caller gets back, and it would need a lookup of the default row that may not exist. The narrower fix is at the point of use. I will treat a null config the same as the default one, so the default branch, with its paragraph and heading handling, produces the text. I will add a short comment saying why null counts as default, because the reason is not obvious from the condition alone. Other callers of GetDxConfig in this file still need a look for the same unchecked dereference.

Several namespaces in the using block have no remaining references: authorization, converters, identifiers, errors, forms utilities, validation services, the Prm collections, criterias, resources and security, the Forms IService namespaces, Neo.Core.Model and Persistence, and the Constants alias. I will remove them, after checking that the build still resolves everything, especially that nothing still uses the Constants alias.

A test should seed a visit diagnosis that has plan HTML and a Code10 outside every configured range, with no NOS entry. It should assert that the comment builds without throwing and matches the output of a diagnosis under the default tile. A second check should confirm that configured diagnoses are unaffected.